Birthdate validation rejects people who are 80 years old but whose 80th birthday has already passed this year. It also compares against the current time of day rather than the date. The accepted age range should be 16 to 80 inclusive, judged by whole calendar date, so anyone still aged 80 passes.

The getter parses `_birthdate` and accepts it when it lies between `DateTime.Now.AddYears(-80)` and `DateTime.Now.AddYears(-16)`. Two things are wrong with that. First, "80 inclusive" means everyone who has not yet turned 81 should be accepted. The lower bound as written cuts off anyone born before exactly 80 years ago, so someone aged 80 years and a few months fails. Second, `DateTime.Now` carries the time of day. The parsed birthdate is probably midnight, so results can shift depending on the hour. On 1 June 2024, for instance, a birthdate of 1 June 2008 should always pass at the upper bound.

I switch to `DateTime.Today` and make the lower bound exclusive against 81 years ago. On 1 June 2024 that accepts 2 June 1943 and rejects 1 June 1943, which matches the comment I am updating. The upper bound stays inclusive at 16 years. Tests should pin a fixed "today", but the code reads the clock directly, so injecting a clock may be needed. They should check the exact boundary days: born 81 years ago to the day is rejected, the day after is accepted, and born 16 years ago to the day is accepted. Leap-day birthdates are worth a case too. Any user-facing message that describes the range probably needs a look.